The drop-down UI type editors each name their temporary editor form something different, such as t, fa or CapEditor, and some forms use locals like m_Changed. This makes the parallel editors harder to read and compare. They should use consistent, descriptive local names, with behaviour unchanged.

In this editor's EditValue, the ReferenceNodeEditorForm is held in a local called t. The method sets Instance from context.Instance and sets EditorValue to the incoming Node, or to null. It hands over edSvc through _wfes, blocks in DropDownControl, reads EditorValue back and disposes the form. The sibling editors follow the same pattern but use t, fa or CapEditor for their forms. Readers have to re-learn each one, and t says nothing about what it holds. I am renaming the local to form here and in the subnet, capacity and distribution editors, and renaming m_Changed to changed in the subnet form's OK handler.

This is purely a rename. The casts, the explicit null assignment, the order of _wfes before DropDownControl and the Dispose call all stay as they are. The one risk is a missed occurrence, which would fail to compile. A build, plus a quick check that a picked node still comes back from the drop-down, covers it. I am not extracting a shared base editor: that would change structure, and the goal here is names only.